The offline test suite still names its tests and header comments after job numbers from an old planning list, for example "Jobs 16 and 17" or "Job16_…". Those numbers mean nothing to a reader who never saw that list, and they add noise to test output. The tests and headers should describe only what they exercise, so names stay clear now that the job numbering no longer guides the work.

Right now this file opens with a comment that refers to jobs 16 and 17, and its two facts carry the same prefixes: Job16_DruidStaffsMendPlantAGroveSummonRecallAndDismiss and Job17_ElementalSchoolsCutEitrAndBuildHeatBurnBrittleChargeAndWeave. After the prefix, each name already says what the test checks, so the number is a leftover from the plan. The other test files follow the same pattern: plug-in start, the talent map, the skill and perk tests, the gathering and crafting tests, foraging, sailing and husbandry. Their headers cite "Jobs N" or jobs.md, and the methods in the skill and perk, gathering and crafting, and foraging, sailing and husbandry files start with JobN_. I am stripping all of that in one pass so the suite reads the same everywhere, instead of fixing only this file and leaving mixed naming.

The simplest fix is to remove the prefix and keep the descriptive rest. I am not giving the tests new names, because that would make them harder to compare with their earlier results. I am also not moving the numbers into traits, since nothing appears to filter on them. Only names and comments change, so test bodies and helpers such as Bolt stay exactly as they are. I do need to check for name clashes after the prefixes go. In the movement file several tests shared a Job7_, Job8_ or Job9_ prefix, but their suffixes differ, so that should be fine. I also need to search the project for anything that still refers to the old names, such as run filters or notes. After the renames, the whole suite should still be found and pass unchanged.